The key blob codecs (Diffie-Hellman, DSA, DSA v2 and RSA) call their shared big-endian reader/writer through short method names such as wmm, wmt, wmc and wme. These names say nothing about what is read or written, so checking a blob layout against its field order (magic, length, P, G, Y, X) means looking up each call. This is slow and error-prone in code where one wrong field size corrupts a key. The calls should read as plain operations: read or write a DWord, or a run of bytes. Every blob must stay byte-for-byte the same.

Today the Diffie-Hellman codec parses a blob by calling reader.wmm() for the magic and again for keyLength. It then calls reader.wmt(keyLength) for the modulus, generator and public value, and once more for X when privateKey is set. On the write side it calls writer.wmc for the size (only when parametersOnly), the magic and keyLength, then writer.wme for P, G, and optionally Y and X. The logic is fine. The problem is that nothing in the names tells a reader that wmm reads a four-byte header field or that wmt takes a count of bytes. Comments carry that meaning, and comments can drift away from the code.

I want to give the helper's methods descriptive names and update every call site, rather than wrap the cryptic calls in local helpers in each codec. Local wrappers would leave the unclear names in the shared type and spread the translation around. The same methods are used across the DSA, DSA v2 and RSA converters, so they all move together: ReadDWord, ReadBytes, WriteDWord, WriteBytes, WriteRepeated for the 255 fill, and Advance for the skipped Y slot. The DSA v2 counter goes through a different method (wmz and wmb) than the header DWords, and a comment there points this out. I keep it as a separate ReadInt32/WriteInt32 pair instead of folding it into ReadDWord, because its byte order may differ. The RSA converter already calls ReadBytes and WriteBytes in places, so I need to confirm those match what wmt and wme did before the names overlap. The BigEndianWriter type is used for reading too, and ArrayCopier.kyz is just as unclear, but I leave both alone for now.

Tests should pin behaviour, not names. Round-trip DH public, private and parameters-only blobs and compare the bytes against the output from before the rename. Check that a public blob is still rejected where a private one is expected, and the reverse. Do the same for the DSA v2 counter field.